The member centre has a list of a member's orders, and each order number links to an order detail page, but that page shows nothing useful yet. A signed-in member who opens an order should see its number, date and state, their delivery details, each line with price, quantity and subtotal, and the order total, with a way back to the list. They must only ever see their own orders; an unknown or foreign order ID should say so and send them back. The page's shared constant properties should also read the values from where those constants are actually defined.

The order detail page class currently has the include-helper plumbing: fields that stay Nothing until the include files are initialised, an init/unload pair, and a comment saying page init runs last. It has no body routine of its own, so the link from the orders list probably lands on an empty shell. Its five Shared properties, CE_Conn, CE_RS, CE_FSO, CE_HTTP and Charsetutf8, forward to _Inc_ConfigSetting, but those constants belong to _Inc_Const. I am repointing them there and updating the summary comment to match.

For the body I am following the pattern the sibling member pages use in their Sytavex_Net_Page_Init: initialise ASPX_Conn, ASPX_MemberCENTER_Admin, ASPX_Function and ASPX_Inc_ConfigSetting first, do the lookup, and only then run ASPX_MemberCENTER_Header and ASPX_MemberCENTER_Left. Keeping the header after the lookup means that when the order is not found, ReturnMsgBox fires before any page chrome has been written, and the member goes back to MyOrder.aspx. The footer runs last. I am also making the class Partial Public to match the other member-centre page classes.

The key decision is the query. I am not fetching by ID and then comparing the owner afterwards. The select on Sytavex_Order filters on both ID and MemberID, with the member ID taken from ASPX_MemberCENTER_Admin.UserID. An order belonging to someone else then behaves exactly like a missing one. Both values go in as integer command parameters, as the orders list and the order-save page already do. The requested ID is passed through Val, so a blank or non-numeric query string becomes 0 and ends in the "No such order." message.

For display, I write the order number, placed date via FormatDate, and a state label picked with Choose from the numeric State. The delivery fields, TrueName through Remark, come from a parallel pair of field names and labels, reusing the existing Lang strings where they exist and HtmlEncoding every value. The line items are read from Sytavex_OrderItem by the order's own ID, ordered by ID. Each row shows the encoded product name, the price and the amount, with a subtotal of Price times Amount, formatted to two decimals. The total row uses the stored TotalPrice rather than re-summing. The order-save side computes that total from the same lines, so the two should agree. Both recordsets are closed before the footer.

There are edge cases. A State outside the five known values makes Choose return Nothing, so the cell comes out blank; the orders list has the same behaviour, so I am keeping them consistent. Price and the subtotal go through Val with an empty-string guard, so null columns show as 0.00 there instead of failing. An order with no lines just shows the header row and the total.

A test should check several things. Opening another member's order ID, or a nonsense ID, gives the message and the redirect, not the order. For a real order, every item appears with the correct two-decimal subtotal, and the total matches TotalPrice. Markup typed into the name or remark fields comes out encoded. The five Shared properties return the same values as the matching members of _Inc_Const.